The editor's syntax-state accessors rely on unclear names: a state type called `c0`, and a syntax component that is read through a `CreateState()` call and written through a method named `a`. Anyone reading or extending the editor cannot tell what these mean. The state type should have a descriptive name and the component's state should be a readable property. Current behaviour must stay exactly the same.

Today `SyntaxState()` returns the stored `syntaxState` field when there is no owner or when `owner.SelectLine()` is null. Otherwise it casts the owner's syntax component and calls `CreateState()`. The setter always stores the value in the field. It only passes the value to the component, through `a((object) value)`, when an owner and component exist and the value is non-null. So null never clears the component's state. I am renaming the type `c0` to `ComponentState` and treating the component's state as one property, `CreateState`, that is read and assigned directly. This replaces the separate call and the untyped `a` setter. A property with a typed setter removes the cast to object, and it pairs the read and the write under one name.

I am keeping the branching exactly as it is: the null checks, the stored field as fallback, and skipping the component when the value is null. Only the names and the access form change. Other code still needs a look. That includes any other user of `c0`, `CreateState()` or `a` on `SyntaxComponent`, and the syntax interface, where `get_Source()` is likewise becoming a `Source` property. Tests should check four things: with no owner or no component, the getter returns the stored field; a null set updates the field but not the component; a non-null set reaches the component; and getting the state back after setting it returns the same state.